InventoryGoodsSlotView looks up its native class by assembly, namespace and name more than once: once to register the class pointer, and again to resolve the "slot" field. The class should be resolved once and that single pointer reused, matching how GoodsSlotModel now resolves its method.

Right now the static readonly NativeFieldInfoPtr_slot has a field initializer that calls GetIl2CppClass("De.Scenes.dll", "", "InventoryGoodsSlotView") on its own. The static constructor then does the same lookup a second time to fill Il2CppClassPointerStore<InventoryGoodsSlotView>.NativeClassPtr. C# runs field initializers before the body of the static constructor. So the field lookup cannot rely on the stored pointer unless I move it into the constructor. That is why inlining the stored pointer into the initializer does not work: at that point it has probably not been set yet.

I will leave the field without an initializer and assign it in the static constructor, right after NativeClassPtr is set. It then comes from the same class handle. GoodsSlotModel gets the same treatment and reads its class from Il2CppClassPointerStore instead of searching by name. A test should check that NativeFieldInfoPtr_slot is nonzero and that reading slot still works after the class is first used.